The routine that should merge a second C-scan into the first does nothing: its column loop is empty, so the second scan's data never reaches the result. Each cell should end up holding the larger of its own value and the matching cell of the second scan, even when the two scans differ in size.

Today the sub computes Repeat and Reduce from the ratios of CampX1/CampX and CampY/CampY1, then loops over i with an empty body. J2Buffer comes out untouched, and J2Buffer1 is ignored. I could scale indices by the rounded Repeat and Reduce, but those ratios lose precision when the sizes do not divide evenly. They also assume evenly spaced rows, while each row really has its own Ys position in LCoord and LCoord1.

So for each column i, I map to the column of the second scan at the same proportional X position, clamped to CampX1. For each row j, I search LCoord1 for the row nearest LCoord(j). Ties keep the earlier index. I then store the maximum of the two values. Repeat and Reduce stay computed but unused. A test should use scans of different widths and non-uniform Y coordinates and check that every cell holds the expected maximum.